The message-code constants in the kernel-wait dialog are named for the wrong things. 60003 sent with WM_ERECOVERY really registers this dialog's handle with the main window, and 61200 really asks for or reports the kernel status. The misleading names make the startup handshake hard to follow. They should read as what the codes do, with behaviour unchanged.

Right now the dialog defines STARTERY_KERNEL = 60003 and ERYCMDLINE = 61200. In the timer handler it disables WaitKernelTimer and posts WM_ERECOVERY with 60003 and this.Handle, so the main window knows where to send the kernel status. Next it posts WM_ERYOTHER with 61200, then turns the timer back on. The message handler sends wParam 61200 to CheckKernelSatus. Neither old name fits. 60003 passes a handle, not a kernel start, and 61200 is the status query and reply, not a command line. Another part of the UI already sends 1531/61200 and treats a reply of 1 as kernel ready, which backs up the status meaning.

I am renaming them REGISTER_HANDLE and KERNEL_STATUS and keeping the values and message ids exactly as they are. The switch case and both PostMessage calls have to use the new names. The same kind of cleanup probably fits the literal 1531/61200 and 1524/60018 elsewhere, but that is a separate step. A test only needs to confirm that the numeric values and the order of the posted messages stay the same, and that wParam 61200 still reaches CheckKernelSatus.